The extent tracking for the min and max X/Y bounds uses zero to mean "not yet set". When a real coordinate of exactly 0 is seen first, the next value seeds the bound again, and the result is wrong. For example, with 0, 5 the minimum comes out as 5 instead of 0, and with 0 and a negative max sequence the same kind of thing happens. The computed envelope should reflect every value seen, including zero, so that extents over data touching the origin or axes are correct.

Right now each of the four setters (for m_dMinx, m_dMiny, m_dMaxx, m_dMaxy) parses the incoming value, checks whether the stored field equals 0, and if so overwrites it with the value. Only then does it run the normal less-than or greater-than comparison. So zero is doing two jobs: it is the default of the Double field, and it is also a legitimate coordinate. The existing comment admits this: for 0, 5, -2 the minimum becomes -2, but for 0, 5 it becomes 5. The same applies to the maximums, where a true 0 followed by negative values loses the 0.

I'll add one boolean per bound to record whether a value has ever been seen. The seeding then checks that flag instead of comparing against zero, and the flag is set right after. I considered seeding with Double.MaxValue or MinValue, or with NaN, but each of those changes what the field holds before any value arrives, and other code may read it. The flags leave the field's initial state as it is and fix only the seeding decision. Also, the parse is wrapped in an empty catch, so on a failed parse val keeps whatever it held before and still counts as seen. That behaviour stays as it is.

I should probably check whether anything resets these fields between runs. If so, it needs to clear the new flags too. Tests should feed 0 then 5 and expect a min of 0, feed 0 then -3 and expect a max of 0, and repeat both for Y.